Any path in CRUD.706.cs that builds the condition on an entry's key fails at once, because reading Tokens.EntryID throws NotSupportedException. This is a piece of SQL whose text is known: the key condition " AND EntryID=". It should return that text, so code that needs only the condition stops throwing. The other tokens stay unavailable.

Today every member of Tokens throws NotSupportedException when read, as A.OTWB does. That includes EntryID, even though its use makes the text clear. CRUD.706.cs puts it before the key's value and cuts the leading " AND " off with Substring(5). The same " AND EntryID=" form, with the same cut, is already used for DetainedSuspectAttachment's key in the CRUD.369.cs texts. So I can have the getter return " AND EntryID=" instead of throwing. SubscriptionPaymentSP, ValueSeparator and CommaSeparator stay throwing, because nothing gives their text and I should not guess it.

I keep EntryID a static property rather than a const. That matches its siblings and leaves the callers as they are. The header comment also needs to change: it should say what EntryID holds and why the other three still throw. A test should check that EntryID.Substring(5) gives "EntryID=" and that the other three members still throw. Paths in CRUD.706.cs that also rewrite the condition with ValueSeparator or CommaSeparator, or save through SubscriptionPaymentSP, probably still fail, and they need a look.